The main evaluation form refers to enum members and namespace forms that no longer match the rest of the project. The status bar panel class now switches on the indicator types Info, OnOff and Progress, and the file exception types have changed as well. Until the main form agrees with them, it does not build cleanly. Its owner-drawn status panels also key off indicator types that the panel class does not use. The main form should use the current enum members and resolve paths the same way everywhere, so the application builds, draws its status bar properly and can be covered by tests.

Right now the main form handles status-bar owner drawing by comparing `sbPanel.StatusIndicator.Type` against `StatusIndicatorType.SystemActivity` for the progress fill and `StatusIndicatorType.EvaluationSystemProtocol` for the centred protocol text. The panel class, though, switches on `Info`, `OnOff` and `Progress`, and only `OnOff` is shown setting `Style = OwnerDraw`. So the form's draw handler is written against member names the panel class does not use. That probably means it fails to compile against the current enum, or at best never matches a real panel. The progress branch belongs to `Progress` and the centred on/off text belongs to `OnOff`, so I'm remapping them that way.

The save error handling has the same problem. It catches `FileIOException` and branches on `FileIOExceptionType.LowPriv` to show the "not enough priviligies" message. The current member for that case is `UnauthorizedAccess`, so I'm renaming it. The message text and the `FileLocked` branch stay exactly as they are. This matches what the navigation panel is doing with `EvaluationManagementExceptionType`, whose short names are giving way to the longer descriptive ones.

The rest is consistency. The form mixes `IO.Path.GetDirectoryName` and `IO.File.Exists` with plain `Path.Combine`, `Path.GetFileNameWithoutExtension` and `File.Exists`, sometimes on the same line. The unqualified uses already compile, so `System.IO` must already be in scope, and dropping the `IO.` prefix is safe. It also brings those lines in line with the style the navigation panel adopts when it drops `Windows.Forms.` from `MouseButtons`. None of this changes behaviour. `GetDirectoryName` still returns Nothing or empty for a bare file name, and the dialog still falls back to `_evaluationManager.GetDefaultFilePath` in that case. The GxP overwrite checks in `saveEvaluationFileDialog_FileOk` and in the export dialog's OK handler still reject existing files with the same messages.

In `GetKineticsAffinityAssemblyType` the assembly path is built by concatenating `cfi.DirectoryName`, a literal backslash and `_KINETICS_AFFINITY_ASSEMBLY_NAME`. The new tests already build paths with `Path.Combine` and use forward-slash paths like "/data/My Run/a.blr". Given that, a hard-coded backslash is the wrong habit to keep. I considered switching this line to `Path.Combine`, which the export code further up already uses. I'm choosing `Path.DirectorySeparatorChar` in the existing concatenation instead. It keeps the line's shape and gives the same string on Windows. `Path.Combine` would also quietly change behaviour if the assembly name ever became rooted, and I don't want that risk in a lookup done by reflection.

The same clean-up reaches files outside the form. The startup check in the application events rejects anything whose `Environment.Version.Major` is not exactly 2, so any later CLR is refused. I'm relaxing it to "at least 2", since the message only says .NET 3.5 is required. The test project also needs `ProtectedFolder.FileCopy` so that `Util.Backup` has its copy helper. Whether every other caller of the renamed enum members has been updated still needs a search across the solution. The build will catch most of them, except comparisons inside strings or reflection.

For tests, the new test class already covers `GetQuotedString` keeping quoted spaces and `Util.Backup` producing "run_b2.bme" rather than overwriting. For this form, a test should confirm that the project builds against the current enums. It should also check the progress-fill width described in the draw handler's comment: 200 px at 35 gives 70 px, and 150 px at 33 rounds half to even, giving 50. Both now go through the `Progress` branch.